Inspection finding validation in the controller is inverted. A missing dispersion code is flagged only on "No Fouling" rows, when it should be flagged on real fouling types that aren't at 100% extent. Also, when real findings already sum to 100% extent, a leftover "No Fouling" row remains. That leaves contradictory data.

Inside the loop over inspectionFindings, when DispersionCode is null the code raises an error only if FoulingTypeCode equals NOFoulingType.ReferenceCodeId and ExtentCode isn't the 100% reference. That's backwards. A "No Fouling" row has no meaningful dispersion, while an actual fouling type with partial extent needs one. The fix is flipping the equality to inequality, so real fouling types below 100% extent require a dispersion code and "No Fouling" rows are exempt.

After the loop, the code already appends a "No Fouling" entry when sumOfExtentCode is under 100. Nothing handles the opposite case, where the total reaches exactly 100 but a "No Fouling" row is still in the list, probably from an earlier save. I'll remove that row when the sum is 100 and the list isn't null. Only the first match is removed, which I assume is enough because the code adds at most one. A test should pin down that a partial-extent fouling row without dispersion fails, that a "No Fouling" row without dispersion passes, and that the stale row is dropped at exactly 100.